The character level-up test stops once gold, expert level and inventory change, and never checks the level-up effect that follows. It should confirm that the effect plays to its end, shows its close button, and closes itself and the grow effect window when that button is tapped.

Today the level-up test ends by asserting that slot 6 is empty, that slot 2 has gained expert and that gold dropped. It then closes the grow window and the card through their ModalWindow close taps. The GrowEffectLevelup effect that the level-up opens is never driven, so a stalled animation or a close that leaves _objectCharGrowEffectWindow open would go unnoticed. In the test I find the effect with LobbyStart.Find and run with RunUntil until _objectButtonClose is active, with a 30f limit. Then I call OnClose and assert that both the effect's gameObject and _levelUp._objectCharGrowEffectWindow are inactive. I wait on the real close button rather than calling OnClose straight away, because that also proves the effect reaches its end.

The effect probably fills an icon under each entry of _transformCharIconArray, so the host prefab setup has to give it that array. It needs four icons, one for each target row, made from Icons on the effect prefab. It also needs a filled GrowEffectLevelupCharItem prefab. Without these the effect likely fails before it ever shows its close button.